Logging in with the wrong password throws an exception, so anything that calls AuthenticateUser has to catch an error for an everyday failed login. A wrong password should simply return False. An empty or missing password should still be reported as an error, and the documentation should say so.

Today AuthenticateUser looks the user up with GetUser and throws BVMembershipUserException with InvalidUserName when no user has that name. It then calls DoPasswordsMatch and throws with InvalidPassword when that fails. So the Boolean it returns can only ever be True, and a mistyped password, which is routine, arrives as an exception. I want the mismatch case to return False without touching LastLoginDate. I keep the exception for an unknown user. I also keep an InvalidPassword exception, but only for a password that is Nothing or empty, which I check with (password & "").Length = 0. That blank check has to run before DoPasswordsMatch, so a missing password is reported as a caller error and never reaches the comparison.

The summary comment needs rewording to match the new behaviour. Callers that catch InvalidPassword to show "wrong password" probably need a look, since they must now check the return value instead. Tests should cover four cases. A right password returns True and updates LastLoginDate. A wrong one returns False. An empty or Nothing password throws InvalidPassword. An unknown name throws InvalidUserName.